The UI self-test code carries casts that add nothing, such as an explicit delegate cast around a lambda and casts to types the values already have. They clutter the checks and probably trigger redundant-cast diagnostics. They should go, and the tests must behave exactly as before.

`HasAnnualExpander` walks the dialog's visual descendants and filters them to `Expander`. It then calls `Enumerable.Any<Expander>` with a lambda wrapped in an explicit `(Func<Expander, Boolean>)` cast. The lambda already declares its parameter as `Expander`, and the generic argument fixes the expected delegate type, so the cast changes nothing. It only makes a long, fully qualified line harder to read. The same pattern appears elsewhere. `parts[0]` is cast to `Interactive` before `RaiseEvent`, `words.ContextMenu` is cast to `ContextMenu`, and `this.root` is cast to `Panel`. All of these already have the needed type.

I remove only the cast here. I keep the `global::` qualifiers and the explicit `Any<Expander>` type argument so the line stays in the file's existing style, and I leave the lambda body alone. Overload resolution picks the same `Any` overload, and the predicate still requires the header "Start your annual membership" and `IsExpanded`. No test needs to change. The existing checks should simply still pass, and the build should no longer report these casts as redundant.